The authorization attributes for the store repair-reason domain service (Update, Insert, Delete and Select) can check a request against the wrong headers. Once an attribute instance has resolved a domain service from one authorization context, it keeps reusing that service's headers for later requests. Each call should be decided on the headers of the request actually being checked, which can come from its own authorization context or from the current HTTP headers when none is available. This matters because the result should not depend on which request happened to touch the attribute first. The other entity modules show the same behaviour.

Each of the four nested authorization attributes (Update, Insert, Delete, Select) overrides IsAuthorized in the same way. If the instance field _domainService is null, it looks up an LjEtlLojaMotivoConsertoDomainService from authorizationContext, using a null-conditional call and an "as" cast, and writes the result back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and "Beltaro.ETL9001.BO". The headers it passes are _domainService.Headers when the field is set, and ServiceHelper.GetHttpHeaders() otherwise.

The write-back to the field is the problem. Attribute instances are probably created once and shared across calls. After the first successful lookup, the field is no longer null, so every later call skips the context and validates against the headers of whatever domain service was resolved first. Under concurrent requests, two calls can also race on writing that field. The lookup is meant to answer a question about the current call, and the result should not outlive it.

I plan to read _domainService into a local variable and do all the work on that local. If the local is null, I resolve from the context into the local only, and the header choice uses the local. A service that is already set on the field still takes precedence. How that field gets populated, probably through the Authorize(domainService) helper or construction, still needs a look, but none of that behaviour changes here. I also considered clearing the field in a finally block, or taking a lock around the lookup. Clearing still leaves a window where another thread reads a stale value. A lock adds contention to every authorization check just to protect state that never needed to be shared. A local variable removes the shared state completely and keeps the fallback rules exactly as they are.

The edge cases should behave as before. When authorizationContext is null, the null-conditional yields null and the call falls back to ServiceHelper.GetHttpHeaders(). When GetService returns something that is not an LjEtlLojaMotivoConsertoDomainService, the "as" cast gives null and the same fallback applies. One difference is that a null context on a later call now really falls back to the HTTP headers instead of reusing an earlier request's service. That is the intended outcome.

The same pattern appears in the other entity modules, including LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao, and probably in further generated-style BO files. Each of those needs the identical change per AuthorizationType. They differ slightly in form, with some using a ternary null check on the context and others using "?.". I will keep each file's existing lookup expression and change only where its result is stored, so the diffs stay mechanical and easy to review.

A test should take a single attribute instance with the field unset and call IsAuthorized twice. The two calls should use authorization contexts that supply domain services with different Headers, and the test should check that each validation receives its own call's headers. It should also check that _domainService is still null afterwards. A second case should call it first with a context and then with a null context, and confirm that the second call uses ServiceHelper.GetHttpHeaders(). A third case should confirm that a preset domain service is still used regardless of the context.